When cells are pasted into the estimate grid and the target range includes unit-price (tanka) cells, the paste flow's handling of those locked cells doesn't match what users should see. The tanka lock check around pasting is being reworked so the user gets a single, clear notice about locked unit-price cells. The paste paths need to keep locking the target cells without duplicating behaviour that the paste flow now takes care of itself.

Each paste path calls `LockCellForTankaByRange(activeSpread, inTargetRanges)` with a one-element list built from `inTargetRange`. There are four of these, covering the self-copy and outside-paste variants; for outside pastes the naigai cells are also locked afterwards. The result goes into `lockResult`. The paste handling is moving into a separate partial-class file, and its `async_IsNegoCheckMessage` runs `LockCellForTankaCheck` on the first selected range. If the result is not OK, it shows the EE010_012 message built from the tanka and paste display texts. `LockCellForTankaByRange` is getting a boolean parameter, probably controlling whether it reports on its own. For pasting I want it off, because the notice now comes from the separate check, and leaving it on would probably show the user two prompts.

So all four paste call sites pass `false` explicitly. I'm not adding a default, since a silent default could change behaviour for other callers. Those callers still need a look to confirm they pass whatever keeps their current behaviour. `lockResult` stays as it is at these sites, and the naigai locking for outside pastes is untouched. One edge case is that the message check only looks at `SelectedRanges[0]`, while the lock call gets `inTargetRanges`. A test should paste into a range containing locked tanka cells and assert that exactly one message appears and that `lockResult` is unchanged.